The test harness's Program class pulls in all static members of MonoBehaviour through a file-wide static import, just to call its frame-stepping helper. Every MonoBehaviour static leaks into Program's scope, and the calls don't show where the helper comes from. Callers should name the owning type, with no behaviour change.

Right now the file has `using static UnityEngine.MonoBehaviour;` so that Main can call RunFrames(30) at startup and RunFrames(10) after each input line. That directive brings every static member of MonoBehaviour into unqualified scope for the whole Program class. It makes RunFrames read as if it belonged to Program. It also leaves room for name clashes or silent binding to the wrong member if Program or MonoBehaviour ever gains a same-named static. The directive is used for nothing but these two calls. The cleaner fix is to drop it and write MonoBehaviour.RunFrames at both call sites, not to add a local wrapper.

Before removing the directive I should check that no other unqualified MonoBehaviour static is used elsewhere in the file. If one is, that call would stop compiling and also needs qualifying. Behaviour stays the same: the same frame counts run at the same points. The existing output line after each command is the natural check that nothing shifts.